The organization designer's initialization code is noisier than it needs to be. It casts the portal's organization model to IOrganizationModel before building the tree, even though the value is probably already that type. The wanted outcome is a tidy-up that leaves behaviour unchanged.

When the designer sets up, it builds m_OrganizationTree from oXPortalManager.Manager.Portal.OrganizationModel, wrapped in an explicit cast to PortalBuilder.Model.IOrganizationModel. If the Portal.OrganizationModel property is already typed as that interface, or as something that implements it, the cast adds nothing and only hides the real types. I still need to check the property's declared type and the OrganizationTree constructor's parameter type. If the property is declared more loosely, dropping the cast breaks the build rather than changing what happens at runtime, so the compiler settles it either way.

This is one of a few small readability cleanups going in together. One removes a needless temporary in UnitContainsPerson, and another renames newNode to found in the recursive GetUnitNode lookup. None of them should change behaviour. A clean build, plus a check that the tree still loads and selects units as before, is enough. No new test needs to pin down anything.